The pause/resume play-through test checks that play resumes and that matches happen. It never checks that each match uses up one of the round's 10 moves. A regression in the move counter would go unnoticed. The test should assert that the remaining-moves display is sane after the swipes.

Today the test swipes across a 7 by 5 grid of cells and runs "frames 40" after each swipe. It then checks that the play button is gone after resume, that a combo animation such as Game_3Combo_3A or Game_4Combo_opt1 appears, and that no unhandled exception occurs. Nothing reads the moves counter, so the limit display could stay at 10 or go to zero or below without the test failing.

I'll add a "scene" command after the swipe loop. That gives a dump to read from. From the output after "> scene" I'll pull the DigitViewPlump digits with the existing Digits helper. The value must be 1 to 10. The exception is when the log shows "GameScene: --- Game over" or "Target reached", because then the round legitimately ended and the counter can read anything. I'll pass the digits as the failure message so a bad value shows up. I'm using Regex here, so the file probably needs a using for System.Text.RegularExpressions; that still needs a check.